When the department completion rebuild fails, the error it rethrows holds only a stack trace string. The real message and the original exception are lost, so failures are hard to diagnose. The rethrown error should carry the original message and keep the underlying exception attached.

Right now the catch block in the department completion rebuild checks e.StackTrace. When it is non-empty, it throws a new Exception whose text is only "错误日志：[StackTrace]" plus the trace. There is no inner exception, so e.Message, the exception type and any nested causes are dropped. Only the fallback branch, taken when the stack trace is empty, keeps the message, together with the request path. I want the first branch to throw "错误日志：[Message]" + e.Message and pass e as the inner exception. Anything that logs the full exception then still gets the original type, message and stack trace through the chain.

I'm not just dropping the wrapper and rethrowing with "throw;". The other controllers share the same "错误日志" prefix convention, and I'm giving the first branch the same form in each of them. The empty-stack-trace branch stays as it is. I also need to update the method comment, which currently says the original type is not passed on. A test should force a failure and check two things: the thrown exception's Message begins with the [Message] prefix followed by the inner message, and InnerException is the original exception.